The avatar-building code in the access bridge has some leftover clutter that trips up readers and code analysis. Two places construct a ZenviVio wrapper around the avatar being built and then never use it. The backward-compatibility lookup also calls ToString() on a value that is already a string. In a related file, the AddAvatarToFile parameter is named zenviVio even though it holds a plain Avatar. The goal is to tidy these spots without changing behaviour, so the intent of the code is clear and analyzer warnings stop.

In the routine that builds the root ObjectNode, and again in the one that refreshes the root node from an aaObjectNode, the code constructs a ZenviVio from createAvatar into a local named avatar. Neither local is read afterwards. The next steps work directly on rootNode, commonMethods and createAvatar.RootNode, for example when keeping the existing object id in retObjID. So the objects look like dead code. The one risk is that the ZenviVio constructor has a side effect on createAvatar, such as registering or initialising it. I still need to check that constructor before deleting the calls. If it mutates state, the calls have to stay, perhaps with a comment saying why.

The ProductConfiguration.GetValue call for the backward-compatibility setting passes CommonLib.GetString(CommonLib._BACKWARD_COMPATIBILITY).ToString(). The neighbouring arguments use GetString without ToString, and the result is used as a string, so the extra call is redundant. Dropping it gives the same value and makes the argument match the others. The isUpdateAvatar branch and the comparison against _SETTING_DEFAULT_VALUE_ENABLE stay as they are.

Alongside this, AddAvatarToFile's parameter changes from zenviVio to avatar, and its doc comment is updated to match. Callers that pass it positionally are unaffected. I should search for any callers that use the named argument zenviVio, because those would stop compiling.

For tests, building a new avatar and updating an existing one should give the same root node attributes and ID as before. With backward compatibility enabled, AvatarVersion should still be set to Routines.ProductVersion.